When a fiscal receipt in progress is loaded from the fiscal printer, the gross, ITBIS and net totals lose their cents. An amount like 118.50 comes out as 118, so totals shown or carried forward from the printer are off by up to a whole unit. The totals should keep their decimal part so they match what the printer reported.

The printer reports infComprobante_TotalBruto, infComprobante_TotalITBIS and infComprobante_TotalNeto in cents, and the code divides each by the literal 100. These properties are probably integers, so the division is integer division and truncates before the result reaches total_bruto_encurso, total_itbis_encurso and total_neto_encurso. The net branch for types below 4 adds two already-truncated quotients, so it can lose up to two units' worth of cents. The fix is to divide by 100.0 everywhere, which forces floating-point division. Casting each property individually would also work, but changing the divisor is less noisy and keeps the expressions readable. I need to check the declared types of the *_encurso fields. If any is int or long, a double result will not compile, and a cast would truncate again. Those fields, and whatever reads them in other files, may need to become double or decimal. A test should feed cent values such as 11850 and 1850 for both a type-4-or-above comprobante and a lower type. It should confirm that the ITBIS is 0 for types 4 and up, and that the net equals TotalNeto plus TotalITBIS with the cents kept for lower types.